The ODBC database class misbehaves around streaming selects and schema reads. When a select is run in streaming mode, reading a column by number returns a different column than the same number returns after a normal select: the reader path treats the number as zero-based while the DataSet path treats it as one-based. A reader left open by an earlier streaming select also stays in place when a new select runs. The column type mapping classifies nearly nothing, and a failing insert can raise a second exception while building its error message. All of these should behave predictably.

Today the column accessor returns reader[col] when a reader is held, but the DataSet path elsewhere treats col as one-based. A caller who switches from SQLSelect to the streaming form therefore silently gets the next column over, and the last column probably throws out of range. The other providers use the same 1-based convention on their DataSet path, so I make the reader path read reader[col - 1] and leave the DataSet path as it is.

The reader field is also simply overwritten. A streaming select replaces it without closing the old one, and a DataSet select leaves it set, so the accessor, which checks the reader first, keeps answering from stale rows instead of the new DataSet. With ODBC an open reader probably also blocks further commands on the connection. I close and null it at the start of the DataSet select, and close it right before ExecuteReader in the streaming select. Whether SQLNext should also close an exhausted reader here still needs a look.

The schema loop switches on t.typeO, and the cases compare it to .NET type names like "System.Double". The column read as DATA_TYPE in the ODBC schema holds the SQL type code, a number, so those cases probably never match and most columns fall through to the default branch. I map the codes directly: REAL, FLOAT, DOUBLE, NUMERIC and DECIMAL become Real/System.Double; BIT becomes Integer/System.Int32; TINYINT, SMALLINT, INTEGER and BIGINT become Integer/System.Int64; the char and wide-char kinds become Text/System.String. Dates, binary and other codes keep whatever the default branch does, and that branch still needs a look.

In the SQLInsert catch, cmd.CommandText can throw if the exception happens before cmd is assigned, which hides the real error. I read cmd?.CommandText instead. Tests should pin down that column 1 returns the first column on both paths, that a DataSet select after a streaming one returns the new rows, that two streaming selects in a row work, and that a numeric column's DATA_TYPE maps to Real.